The container setup in the AstViewModelTests fixture registers a display device repository, and the AST view model tests do not need it. I want that display repository registration taken out of the test setup so the fixture registers only what these tests use and stays smaller.

The test container in AstViewModelTests registers a Groups proxy as the IDeviceRepository for eDeviceModels, Group and IGroupOfNodes, and it registers Discovery for IDiscoveryService. On top of that it calls SolbeZo.Extensions.ContainerExtensions.RegisterDeviceRepository for eDisplayModel, Data.Display, SupportedDisplaysAttribute and IGenericDisplay. The AST node, group and videowall view models under test probably never resolve a display repository. That call probably also does its own scanning or registration, so it couples the fixture to display-model discovery it does not need.

My fix is to drop that one registration. I would not swap in a hand-made proxy like the Groups one, because nothing appears to consume it. I keep Table<Data.Display>(c) in place, since it only sets up a table and may still be needed.

I still need to check that no view model or page registered here, such as NodeSettingsViewModel, takes a display repository in its constructor. If one does, resolution would now fail at navigation. The existing tests, run as they are, should confirm that every view model still resolves.